The flow path tracing tool, like the other ArcHydro commands, will not build cleanly or register consistently. Its COM identity is declared twice, and the name ApConfig is unclear or resolves to the wrong type. It should compile, register under its single Guid, and use the ApHydro configuration.

ToolFlowPathtracing carries an explicit Guid with ClassInterface(ClassInterfaceType.None) and also a ComClass attribute built from its ClassId, InterfaceId and EventsId. ComClass asks the VB compiler to generate its own class and event interfaces. That probably conflicts with ClassInterface None and with the explicit Guid, so the class's COM identity is declared in two places. Some of the other commands state that the Guid must equal ClassId because registration builds the CLSID key from the type's GUID. I will drop ComClass here and keep Guid and ClassInterface, the same as the sibling commands, instead of dropping the explicit Guid. ClassId, InterfaceId and EventsId may become unused, and the registration functions that read ClassId still need a check.

The file imports ESRI.PRIREFEN.WshpTools, so a bare ApConfig probably binds to the wrong type or is ambiguous. I will add an alias that ties ApConfig to ESRI.PRIREFEN.ApHydro.ApConfig instead of qualifying every use. A check should confirm the project builds and the tool registers under 1a800a30-fe79-4590-806d-5ea30f343966.